The test jobs each look up stored accounts in the account store with their own copy of the same query. The Tellenex configuration lookup is one more of these copies. The lookup should live in one place so that every test reads stored accounts the same way and fixes apply everywhere.

In this test class, Guardado reads a saved configuration value. It does this by calling AccountStore.Create().FindAccountsForService("com.calvetix.tellenex"), picking the account whose Username is "configuration" with Single, and reading Properties[clave]. The galvatorcc and tellenexformacion tests each have their own Stored helper that does the same query with FirstOrDefault. The base class also has a local Stored function inside AssertFailedAutoSignInShowsConectar.

I'm adding a protected static Stored(service, user) to the base class. It returns the matching account or null, and every copy, including Guardado, goes through it. After that, this file no longer needs the Xamarin.Auth using. There is one behaviour difference. With Single, a missing account or duplicate accounts threw a clear error. With FirstOrDefault, a missing account gives null, so Guardado would fail with a null reference when it reads Properties. With a missing account the test still fails either way, just with a less specific message, while duplicate accounts no longer fail at all. The existing assertions on the saved switch values should pass unchanged.